The async request methods in the player-facing service class all finish the same roundabout way. Each one declares a ProcessResult local at the top, awaits the transport request into it, and returns it on the next line. The same habit shows up in the other service classes. The variable adds nothing, makes every method a few lines longer, and hides that each method simply hands back the transport's result. I want these methods to return the awaited request result directly. Behaviour, validation, parameters and transport settings should stay exactly as they are.

Today every method in this class follows the same shape: GetProfileAsync, the three GetMyScoresAsync overloads, the two GetMyAchievementsAsync overloads, GetFriendsAsync and GetMyGamesAsync. Each declares `ProcessResult ret;` before anything else. It checks the player, and in one overload the leaderboard id, for null and throws NullReferenceException if either is missing. It then builds an XLiveTransport with a command and parameters and sets IsSecureTransport and IsEncrypt to false. Finally it assigns `await transport.BeginRequestAsync()` to ret and returns ret on the next line. The local is written once and read once, nothing happens between, and its early declaration puts it far from its only use.

The cleanup is to return the awaited call directly and drop the declaration. I am keeping the `await` rather than removing `async` and returning the Task from BeginRequestAsync. The methods can throw NullReferenceException synchronously in their guard clauses. With `async` in place, that exception lands on the returned task instead of being thrown at the call site. Taking `async` off would change when callers see that failure. That would be a behaviour change, not a tidy-up, so it is out of scope. The methods also run code before the request, and keeping them async keeps their exception semantics identical.

The guard clauses stay exactly as written. That includes the GetMyScoresAsync leaderboard overload, where only null is rejected and an empty id passes through and is sent as is. The conditional parameters stay too: the Game_ID branch in the session overloads and the Follow_States branch in GetFriendsAsync that casts followState to int. Transport flags stay false everywhere in this class. Nothing about what is sent changes. Only how the result comes back is simplified.

The same pattern exists across the other service classes, under names like response, Result and hr. Those get the same treatment so the codebase reads consistently. In the follow-related methods, the transport variable is split between a bare declaration and a later assignment, so declaration and initialization get merged there as well. Where a method only delegates to another overload, such as the GetListAsync chain or the achievements shortcut with an empty game id and null player, the delegation returns the awaited call directly. The arguments it passes stay unchanged. Comments near these sites, like the note about SetSocialProvidersStatus being set before the request and the parser setting Succeed or Failed, stay accurate because the order of calls does not move. The remaining service classes with this shape still need a look so I do not leave one half-converted.

One thing I check is whether anything else reads these locals, such as logging or debugging hooks between the assignment and the return. In this class nothing does; each local is assigned and returned immediately. Removing it cannot drop a side effect.

For tests, behaviour should be indistinguishable. Tests should pin down that a null player, or a null leaderboard id in that overload, yields a faulted task carrying NullReferenceException rather than a synchronous throw. An empty leaderboard id should still go out as Leaderboard_ID. Each method should return exactly the ProcessResult the transport produces, and the parameters and secure/encrypt flags on the transport should be unchanged. A stubbed transport that records its settings and returns a known result would cover this without network access.